Tapping the dropdown arrow next to a timestamp answer does nothing. It should open the list of earlier times entered for that question, and picking one should set it as the answer again. Users need this to restore a previous time without retyping it.

The dropdown control is an image button: its Source is set to "dropdown.png". Its command and command parameter, however, are bound through Xamarin.Forms.Button.CommandProperty and Button.CommandParameterProperty. Those bindable properties belong to Button, not ImageButton, so they probably do not drive the ImageButton's own Command. That would explain the symptom: ShowTimestampCommand on the MainListView's BindingContext never fires, and the row's item never reaches it as the parameter.

The fix I want is to bind to ImageButton.CommandProperty and ImageButton.CommandParameterProperty. The binding paths and sources stay as they are, including parent.BindingContext as the parameter. I considered turning the control into a Button with an image, but that changes the layout for no gain. A test should type two times into the timestamp question and tap dropdown.png. It should assert that the DropdownPage opens, and that picking the earlier of the two times appends it again to the recorded answers.